When a plagiarize run or family generation fails, for example when the word lookup errors, the error message comes back as if it were the rewritten text, so it can end up saved as output. Failures should be reported to the user as errors, never passed off as results.

Right now Execute catches any exception, including one from the lookup, and returns "An unknown error has occurred: " plus the message as an ordinary string. A caller has no way to tell that string from real output, so it gets treated as the converted text. The swap code relies on this: an empty lookup result throws at mLookup[0], and Execute turns that throw into the error text. I'll keep the same message but throw a new Exception carrying it, with the original as the inner exception so the details are not lost. Leaving the catch out would also surface the error, but it would drop the friendly prefix. The comment by the lookup also needs updating to say Execute now throws.

Because Execute now throws, the callers must catch. The calls to PlagerizeFiles and AddGenerations get wrapped so that ex.Message is shown in a MessageBox. After a failed generation, parent.Expand() still runs. Any other callers of Execute probably need the same check. A test should confirm that an empty lookup result makes Execute throw with the prefixed message and the inner exception set, and that nothing is written as output in that case.